On Android and iOS, when the bundled bytes finish loading after syncServerConfig has already put the server's table into the cache, they overwrite it. GetById then reads the server dictionary while other lookups read the bundled array. Once the server data is loaded, it should stay in place and win.

Today loadBytesOnAndroidOrIOS in each CsvHelper hands a success callback to loadProtobufBytes. That callback sets localArray to the bundled bytes every time and never touches localDic. The load is asynchronous, so it can finish after syncServerConfig has filled localDic and the array from the server. When that happens the bundled array replaces the server one. GetById keeps answering from the old dictionary, while lookups that scan the array see bundle data. The cache is split in two.

I'll use localDic being non-null as the sign that a sync has already happened, and skip the assignment when it is set. Rebuilding localDic from the bundle would be the wrong fix, because it would still throw away the newer server table. I'm assuming syncServerConfig is the only thing that fills localDic. I still need to check that GetById does not fill it lazily. If it does, an early lookup would block the bundle load.

The same one-line guard goes into every helper in the generated set. I'll also rewrite the doc comments that describe the stale-dictionary behaviour. The failure path stays as it is: it logs and leaves the cache alone. A test should run syncServerConfig first, then complete the bytes load, and check that localArray still holds the server rows. A second test should check that the bytes load still fills localArray when no sync has run.